When Time or PickerType on the date/time picker cell is set through a data binding or XAML, the cell does not react: the shown time or the picker mode stays stale. Bound values should update the cell the same way setting the property in code does.

Right now TimeProperty and PickerTypeProperty are registered with only a default value and binding mode. They have no propertyChanged callback. When a binding or XAML sets them, the framework calls SetValue directly, so the CLR Time and PickerType setters never run. Those setters probably do the real work of refreshing the cell, so bound values sit in the bindable store and are never applied. TextProperty already uses a propertyChanged lambda, and the Date property above probably does too, so I'll follow that pattern. Each callback casts the bindable to DateTimePickerCell and assigns newValue to the matching CLR property, so both paths go through one setter.

The edge case is re-entry. If a setter calls SetValue with the value that was just stored, the framework should see no change and not fire the callback again. I still need to check the setters so this can't loop and can't do heavy work twice. Time is TwoWay, so changes made in the picker must still flow back to the view model. Tests should bind Time to a view model, change it, and assert the cell shows the new time. They should also set PickerType from XAML and confirm the picker switches mode.